On the bin screen, applying the crop filter does not keep the chosen bin crops. The crop part of the selection is wrong or lost when written back, while descriptions and varieties behave. The selected bin crops should persist across screens like the other filter values do.

After the filter is applied, the callback passes the current selections and `BinFilterTypeId` to `_cropFilter.SetValues`. It then reads the normalised result back into `ViewModelBag` by `FilterType` key. Descriptions and varieties are read under `FilterType.CropDescription` and `FilterType.CropVariety`. The crops, however, are read under `FilterType.Crop`. The slot being filled is `selectedBinCrops`, so `SetValues` probably stores bin crops under `FilterType.BinCrop` in this context. If so, the current lookup either picks up the wrong entry or fails, because a dictionary indexer throws when a key is missing.

I'll change the read to use the bin-crop key rather than make `SetValues` also emit a plain `Crop` entry. Other screens probably depend on how it keys its output today. I still need to check `SetValues` to confirm which key it writes for bins. I also need to search for other bin callers that read `FilterType.Crop`.

A test should apply a bin crop filter and assert two things. First, `selectedBinCrops` should equal what `SetValues` returns for bin crops. Second, the description and variety selections should stay unaffected.